A facility's timeline marks arrivals and departures for an aircraft even when they happen at a different facility. An aircraft that comes into the East Ramp at 20:00 and leaves at 22:00 still shows coloured hours on another facility's day view. The timeline should show only the movements into and out of the facility being viewed, so planners are not misled about who is on their ramp.

In the timeline, the arrival pass accepts any snapshot whose FacilityID is non-zero. The departure pass has no facility check at all and only asks that TimeOut has a value. So a craft that moves between ramps lights up every facility's hour buttons. The arrival fix is simple: compare snapshot.FacilityID with m_FacilityID. A departure snapshot, though, probably does not say which facility the craft leaves. The facility it leaves is the one it was in just before. I'll ask craft.GetSnapshot for the moment one minute before the snapshot's date and compare that FacilityID with m_FacilityID. This reads the state from before the departure without relying on the departure snapshot's own FacilityID, which may already point somewhere else or be unset. Whether GetSnapshot always returns a non-null value that early needs a check, since the comparison dereferences it.

For the test, I'll extend the existing day-view case in the timeline tests. I clone the 09:00 arrival and 17:00 departure and move the copies to 20:00 and 22:00, giving the arrival copy facilityID 102, the East Ramp. I set the departure copy's date and timeOut but not its facilityID. Then I assert that Hour20 and Hour22 keep the plain background of Hour8. Hour9 and Hour17 must stay green and magenta, and the month and day buttons stay yellow. That pins down that only this facility's events count.